The routine in CGScene that shrinks the sprite index arrays to the entries in uList also builds a filtered copy of m_realIndexArray2 that nothing ever uses. That misleads readers into thinking the second array is reduced, and it wastes linear lookups. Remove it without changing behaviour.

Today the method makes filtered lists while reading the unreduced arrays. newBasis and newInd1 come from the first loop, which also tracks the corrector lists. newInd3 comes from the loop over m_realIndexArray3. A middle loop walks m_realIndexArray2 and collects every entry that uList contains into newInd2. But newInd2 is never assigned back to m_realIndexArray2 or read anywhere else. So that loop and its uList.Contains calls are pure overhead, and since Contains on a List is linear, the cost grows with both sizes. The comment also says the swap waits for "all three loops", which makes the dead loop look like it matters.

One other option is to finish the job and assign newInd2 to m_realIndexArray2. That would change behaviour, and whether the second array should be reduced at all still needs a separate look. So I'm only deleting the list and the loop, and changing the comment to "both loops". A test should check that m_realIndexArray2 comes out unchanged, and that the basis, real, third and corrector arrays match what they were before.